The dry prompt plays its show or hide animation as soon as it wakes, before anything asks it to appear. The prompt should stay hidden and non-interactable until it is explicitly shown, and only then animate in or out.

On wake, DryPrompt sets container.interactable to false and builds showActivation and hideActivation with DOTween.Sequence(). Both have auto-kill turned off so later calls can Restart them instead of rebuilding them. A new DOTween sequence starts playing on its own unless it is paused. So both sequences run right away: the fades and callbacks fire, and the hide sequence's callback and tweens run against a prompt nobody asked to show.

The fix is to call Pause() on each sequence right after SetAutoKill(false). I prefer this to killing or rebuilding the sequences, because the show and hide paths probably use Restart, which plays a paused sequence from the start, so nothing else in the prompt should need to change. I will update the comment to say the sequences are paused. A test should wake a prompt, advance time, and check that the container stays non-interactable and that no show or hide callback has fired until Show or Hide is called.